When a data record is injected into a controller from outside, resetting the controller's data cleans that record up, even though the controller never created it. This breaks state that other code still relies on. Externally supplied records should be left alone. The controller should still clean up records it created itself when they are replaced or reset.

Right now OnResetData calls Cleanup on _dataRecord whenever it is non-null. It makes no difference whether the controller built that record or a caller handed it in through InvokeInjectDataRecord. So a record owned by someone else gets torn down just because the controller resets. The controller already keeps a _controllerCreatedDataRecord field. I'll rely on it so OnResetData only cleans up when it is true. I need to check where that field is set to true, probably the spot where the controller constructs its own record.

In InvokeInjectDataRecord, if the incoming record is a different instance, I clean up the old one only if the controller created it, then clear the ownership flag before calling InjectDataRecord. Re-injecting the same instance leaves ownership unchanged, so a self-created record isn't orphaned. I'm doing this in the Invoke wrapper rather than in InjectDataRecord, since overrides of that method might not call base. Tests should cover three cases. Reset must not clean up an injected record. Replacing a self-created record must clean it up. Re-injecting the same record must not clean it up.